The XML array helpers for writing and reading Integer, Boolean and Double arrays are called by bare name from many model modules, including SurfaceModel, BuildingModel, BeamDrawing, LineLoads and ConstructionTeamXml. It is hard to tell where these helpers live, and the unqualified calls are easy to break or mix up with other procedures that have the same name. Every call site for these helpers should name its owning module explicitly. The XML produced and consumed must stay exactly the same: the same element names, item names and values, so that existing saved files still load.

In SurfaceModel, the save routine writes NFIX and NVAR through WriteIntegerArrayToXML, IsActive through WriteBooleanArrayToXM and Zuser through WriteDoubleArrayToXM, each with "item" as the child tag. The load routine's Select Case sends the "NFIX", "NVAR", "Active" and "Zuser" nodes to the matching Read...FromXML helpers. All of these calls are unqualified. They resolve only because the helpers sit somewhere that VB's module-member lookup reaches without a qualifier. I am consolidating these helpers under XmlStore, so the calls should say XmlStore explicitly. The other modules show the same pattern, for example the unqualified GetTextToCharNew call in LineLoads.

Qualifying the name at each call site is better than relying on an Imports line or module-level visibility. A reader sees the owner straight away, and the compiler reports an error if a helper is missing from XmlStore instead of quietly binding to some other same-named procedure. I am keeping the existing helper names, including the odd "ToXM" spelling on the Boolean and Double writers. Renaming them now would widen the change and could break callers I have not touched. The arguments stay exactly as they are: the element names "NFIX", "NVAR", "Active" and "Zuser", and the item name "item". The on-disk format must not change.

The same qualification has to go into every module that calls these helpers. That includes the 2-D variants used in BuildingModel (WriteBoolean2ArrayToXML, ReadBoolean2ArrayXML, WriteInteger2ArrayToXML) and the ConstructionTeam readers. The SurfaceModel reader probably also takes arrays of fixed size, so I need to check that the XmlStore versions keep the same ByRef array handling and resizing behaviour. A round-trip test should save a surface with non-default NFIX, NVAR, IsActive and Zuser values, reload it, and confirm every element matches. It should also load an older saved file to confirm the output is byte-compatible.